The background image-filter UI file in calnera.analysis.imagefilter.ui.background does not compile. Its using block imports many namespaces that this code base does not contain, among them BatchProcessing, ObjectStore, calnera.Units, calnera.Common and visl.Common, and each one raises an unresolved-namespace error. Nothing in the file relies on those imports. The file should build cleanly again, with the imports it really uses left alone. It should also stay easy to restore the others if those libraries come back later.

Today the file opens with a long run of using directives. Several of them point at namespaces the project does not define. These are the BatchProcessing ones, ImageAbstraction.file, calnera.Properties, ObjectStore, ImageAbstraction.imageProcessing, the Units pair, extensionpoints, the ui.generic ones, calnera.Common, browser.jobs.visions and visl.Common. The compiler rejects an unresolvable using even when no type from it is referenced, so the whole file fails. As I understand the body, none of those imports is used. The ones that do resolve stay as they are: binaryImageToImage.operations, Microsoft.Win32, calnera.browser, calnera.ImageAbstraction, BrowserControls, BrowserControls.Dialogs, System.Windows.Forms, imagefilter.ui.background and browser.jobs.

I could delete those directives outright, or add stub namespaces to satisfy them. Stubs would invent empty structure that means nothing. Deleting would lose the record of what the file once expected. I'll comment each directive out instead, with a short note saying why. That keeps the file compilable and still shows which dependencies are absent, so restoring one is a single uncomment. If the body does use some symbol from one of these namespaces, commenting out the using will turn it into an unresolved-type error. So I still need to confirm that every identifier the file uses resolves through the remaining imports.

A related file in the browser UI gains an explicit alias, ScopeDescriptor, pointing to calnera.browser.labelprovider.ScopeDescriptor. That probably settles which ScopeDescriptor the name refers to once the import set changes. No runtime behaviour changes here. The check that matters is that the project compiles with no missing-namespace or ambiguous-reference errors, and that the background filter UI still builds and loads.